When the stop lights are hidden, the mini card fronts stay in the scene as empty GameObjects. Only their sprite component goes away. Hiding should remove each front card object completely, so hidden lights leave no orphaned objects behind in the hierarchy.

HideLights loops over the five slots. For each non-null entry in MiniFronts it calls Destroy on the entry itself, which is a PackedSprite component. Destroying a component removes only that component, so the GameObject and any other components on it, such as its transform or colliders, probably stay in the scene. After a few show/hide cycles these empty objects probably pile up. The slot's reference then compares equal to null, which is why the null check works on later calls, but the object is not gone.

The fix is to destroy MiniFronts[i].gameObject instead. I'm keeping the null check, since destroyed references still compare as null and get skipped. The doc comment needs updating to match. The MiniBacks handling stays as it is. A test should call HideLights and assert that the front GameObjects no longer exist after the frame ends. It should also confirm that a second call does not throw.